Hovering over the artifact chest shows the same info-panel title as an ordinary obstacle, so the player never learns it is a buried chest. The panel should name it as a chest, e.g. "Buried chest", while it is closed and while it is being dug up.

For a ChestProduction, the info-panel switch passes "game_hnt_obstacle06" as the title key for both ClosedChest and Excavation. So the chest borrows an obstacle's text, and nothing tells it apart from rubble. The fix is to give the chest its own key, "game_hnt_chest", in both states and keep "game_hnt_need" as the second key. Changing the existing obstacle06 string instead would probably rename the real obstacle that uses it. The new key still needs a localized entry reading "Buried chest"; I still need to check that the string tables have one. Other states keep falling through to default and show no panel.

For the test, I extend the level 8 chest test. It hovers ResourceChest(Clone), waits a tick, and checks that InfoPanel1/Title reads "Buried chest". It then unhovers so the panel cannot get in the way of the clicks and the loot and achievement checks that follow. That covers only the closed state. Excavation gets the same key but has no test of its own.